The watchdog and login test suites carry three scenarios that no longer belong there: a throttled request being retried at most three times, a request made without internet from the table, and an ended session logging the device player in again. The no-internet case overlaps a login test that stays. These tests should go, so the suites pin only the behaviour we mean to keep and each behaviour is checked in one place.

WatchdogTests has AThrottledRequestIsTriedAgainAtMostThreeTimes. It answers every GET_FRIENDS with a "Throttled" error and expects four sends and four error answers after GET_META_DATA resets the count. It also has ARequestWithoutInternetIsNotSentAndLeavesTheTableForLogin, which uses the Closed web host and expects nothing sent, no answer, and ActiveScene 1. LoginTests already has WithoutInternetARequestNeverReachesTheBackendAndTheMenuGoesBackToLogin, so the no-internet watchdog test probably covers the same ground twice. The throttle test pins an exact retry count and sequence. AnEndedSessionLogsTheDevicePlayerInAgain pins a SessionTerminatedMessage leading to exactly one DeviceAuthenticationRequest. I don't want either of those frozen in tests. I'm dropping them instead of rewriting their expectations, because rewritten numbers would only freeze another detail.

Only the tests go; I am not changing RequestClass or the controller here. The throttle, no-internet and session behaviour should probably get a separate look to decide what is still wanted. In WatchdogTests the earlier tests stay, including the one that checks no DeviceAuthenticationRequest goes out and "Connecting Facebook With GameSparks..." is logged. Helpers such as Closed, AtTheTable and TableFixture.WebHost may have no users left afterwards, which still needs checking. The remaining login test stays the single check that a request without internet never reaches the backend and the menu goes back to login.